The port job tests do not yet cover two flows that depend on game time and money. The first is a workshop craft order. It should wait while the warehouse has no supply crate, start once a crate is moved there, and leave four ration packs in the warehouse after an hour's rest. The second is the supply depot. It should refuse a refill while the fleet is already full, and charge for an hour's rest. Both flows can break without anyone noticing. The suite should pin these player-visible results down, driving the game as a player would.

The existing tests in PortJobsTests drive the running game through scripted steps built with helpers such as Steps, District, Open, Click and Run, plus a Money step, and then read the host's printed output. The last visible one checks discard lists. Nothing in this file yet exercises crafting or resting. These are the parts of the port where game time has to pass, so they most need a test that runs the whole loop.

For the craft order I plan to upgrade the workshop in Manufactories, open it and place an order. Then I read CurrentProductionRow/statusText before and after moving a crate into WarehouseStorage. I expect the status to be production_status_onhold first and production_status_inprogress afterwards. To let time pass I use the SupplyDepot rest controls: plusHourButton, then nightRestButton, then "frames 600" so the rest can finish. After that, warehouse slot #25 should hold ration_pack with a stackable count of 4. The slot index and the crate's position (#0) are fixed assumptions about the starting inventory, and I still need to check them against the save the tests start from. If slot order changes, the test breaks for reasons unrelated to crafting. That is acceptable for now, but it is a brittle point. I compare the whole sequence of status lines, not just "contains", so an extra or missing status row fails the test.

For the depot, refillAllButton and then payButton on a full fleet should leave the money unchanged at 1,000. Adding an hour should show a rest cost of 60 in PORT/restCostTxt. Resting should then bring the money to 940. I read the money through the currentMissionText lines that the Money step prints, so the check works through the UI text and not internal state. Checking the cost label separately from the balance means a wrong label and a wrong deduction fail differently.

Both tests also assert that no "Exception" appears in the output. That catches failures in scene loading or button handlers that would otherwise show up only as missing lines. No production code should need to change for this. If the numbers or statuses don't match, that points to a real bug to look at, not to a reason to loosen the test.